When a dataset wrapper is disposed, it stays subscribed to its Velox dataset's acquisition reporter. The dataset can then keep the disposed wrapper alive, and the wrapper can keep reacting to state and description changes. Disposal should stop those callbacks.

Today Dispose(bool) only detaches the Results handlers, such as Results_ChannelListChanged. Its doc comment says the other constructor subscriptions stay attached. That includes AcquisitionReporter_StateChanged and AcquisitionReporterOnDescriptionChanged on veloxDataset.AcquisitionReporter. The reporter lives as long as the dataset, so it holds a reference to the disposed wrapper. After disposal it can still fire those handlers, which probably touch state that has already been torn down. I will unsubscribe both handlers inside the disposing branch, next to the Results handlers, and update the doc comment so it lists the acquisition reporter handlers too. The other subscriptions are deliberately left alone. I will not review them all here.

An edge case is whether AcquisitionReporter can be null at dispose time. The constructor subscribes through it, so it is probably non-null, but that still needs a check. Removing a handler that was never attached is harmless. A related fix belongs elsewhere: FdiService_FdiChanged should detach HealthCheck_StatusChanged from the previous Fdi before replacing it. A test should dispose the wrapper, raise StateChanged and DescriptionChanged on the reporter, and assert that the wrapper does not react.